Comments and doc summaries in the runner command code still carry internal planning tags such as "(CA-22)", "(CA-21)", "(CA-24B)", "(CA-28B)" and "(CA-25 C4)". Those tags point to planning notes that someone reading the source cannot look up, so they are noise that suggests missing context. The comments should read on their own, with the tags gone and the wording otherwise kept. Nothing about how the runner commands behave should change. Other parts of the codebase are getting the same cleanup.

The file defines the runner subcommands: `RunnerRunJobCommand` for `runner run-job`, `RunnerExecJobCommand` for `runner exec-job`, and the doctor command for `runner doctor`. Their XML summaries and inline comments explain where a job spec comes from, which services the pipeline talks to, and what the doctor checks. Several of these comments end in or include a parenthesised tag such as "(CA-24B)", "(CA-28B)", "(CA-22)", "(CA-21)" or "(CA-25 C4)". Each tag refers to a planning item. The sentence around it already says what matters, so the tag tells a reader nothing they can act on.

The fix is to delete each tag and, where it sits mid-sentence, join the words around it so the grammar still reads. "A GitLab project (CA-25 C4): where its merge-request API lives" becomes "a GitLab project: where its merge-request API lives". The `runner doctor` summary loses the tag after its quoted question and keeps the question mark and the period. One option would be to replace each tag with a short gloss of what the item was about. But the comments already give that meaning: "an org's own skill and rule sources come from the Fenrefen API" needs no gloss. So deleting the tags is enough, and rewording the comments further would only widen the change for no gain.

There is one case I need to keep apart. The `--fenrefen-server` option's `Description` attribute is a string that users see in help output, and it reads "The Fenrefen API that agent: fenrefen talks to (CA-21), ...". That is not a comment, and changing it changes the `--help` output. I am keeping this pass to comments and doc summaries, so it stays as it is. It is worth a separate look, since a user has even less chance than a code reader of knowing what "CA-21" means. The neighbouring comment above that option does lose its tag, which leaves the comment and the description slightly out of step for now.

Edge cases are few because nothing executable changes. I have to be careful not to touch code next to the edited comments: the `FenrefenServerUrl` assignment with its `TrimEnd('/')`, the `GitLabApiFor` lambda, and the `--gitlab-api` and `--github-api` option declarations. I also have to keep XML doc comments well-formed so the documentation build does not start warning. Some references that are not tags stay, such as the mentions of template.yaml and fenrefen-hosted.md in the run-job summary. They name things a reader can actually find.

The same cleanup is running elsewhere. The approval gate's comments drop "(CA-22)" and "(CA-4)", including the comment inside the JavaScript hook script that the gate writes out. That one is emitted text, but it is only a comment there and has no effect on behaviour. The permission rule set drops tags like "(rs1)", "(c22)" and "(c46)". I keep the approach here consistent with those: delete the tag and fix the punctuation, nothing more.

For verification, the project should build with the same warnings as before, and existing tests for the runner commands should pass unchanged, since no logic moves. The one observable thing worth pinning down is that the help text for `--fenrefen-server` is unchanged. Any snapshot of the command's help output should therefore stay identical, which confirms that only comments were touched.